Shapes whose point list holds several closed outlines are currently drawn as one polygon. The hairline outline then strokes a stray edge joining the outlines, for example the step from the cab outline to the cargo box. Each closed outline should be filled and stroked on its own, with no joining line.

Right now this shape builds one _pointfs array and passes it to g.FillPolygon with _fm, then to g.DrawPolygon. The comment at index 27 says point 68 at (400,213) steps back up to the box top at y 28 to join the cab outline to the cargo box outline. DrawPolygon strokes that step, so the outline shows a seam. Removing the join point would change fill parity under Alternate or winding counts under Winding, and other shapes rely on those. It is better to treat each closed run, one that returns to its own start point, as a separate figure. Probably that means building a path with one figure per run and calling shared FillFigures(g) and DrawFigures(g) helpers. I would not rewrite every point array.

The fill must still come before the outline. The comment about ordering stays, and the fill mode must carry through to the path. A run that never closes needs a decision: keep it as an open figure or close it. Other shapes make the same swap and their comments about bridges or joining segments need updating. A test should check that no pixels are stroked along the old join, and that the fills stay the same under both fill modes.